The side-tree branch in this user control binds the communication object to a pattern variable named `sideHierarchy2`. The trailing "2" suggests a second or duplicate binding, which makes the block harder to read. Give the variable a plain name so its role is clear, with no change in behaviour.

When `m_showSideTrees` is set and `comm` implements `ISideHierarchy`, the block binds it to `sideHierarchy2`. It passes that variable, and its `CurrentContext`, to `SearchManager.Instance.GetSideHierarchies<ISideHierarchy>`. Each returned pair goes into `sides` under `pair.First` only if `getSideChildren(pair)` returns at least one child. The "2" carries no meaning. It reads as if an earlier `sideHierarchy` exists, and a reader will go looking for it.

I'm renaming the variable to `sideHierarchy` in the pattern and at both places it is used. I'll do a plain rename rather than restructuring the block, because the logic is correct as it stands. Before renaming, I need to check that no other local named `sideHierarchy` is in scope in this method, because a clash would not compile. Pattern variables in an `if` condition are scoped to the enclosing block, not just the statement, so a clash is possible, but the compiler will confirm it. Behaviour stays the same, so a build plus an existing side-tree display check is enough.